Two spots in the workflow code use local variable names that hide what they hold. In the placeholder expansion, the format string for a single `{name:fmt;lang=xx}` placeholder is called `format1`, which reads like a numbered copy of the outer `format`. In the function evaluation, the left-hand number for nth root, exponentiation and logarithm is called `newDbl`, though it is converted from `oldValue` and not `newValue`. Please give these locals names that match their role, so the code is easier to read and review. Behaviour must stay exactly the same.

In the placeholder loop, once a closing '}' is reached, the code builds a per-placeholder composite format. It starts as "{0}". If a colon was seen, that is `end > 0`, it takes the text after the colon and before the brace. It splits off a ";lang=" suffix into a culture, then wraps the rest as "{0:...}". Finally it passes that to `string.Format` with the culture and the variable's value. The local doing all this is `format1`, sitting right next to the method's `format`. A reader can easily mix the two up or think `format1` is a copy of it. Calling it `placeholderFormat` says what it is: the format used for this one placeholder.

In the math branch, all three cases (NthRoot, Exponentiation, Logarithm) convert `oldValue` into a local named `newDbl`, and convert `newValue` into `degree`, `power` or `logBase`. The name `newDbl` suggests it comes from `newValue`. That is the opposite of the truth, and it makes the order of arguments in `Math.Pow` and `Math.Log` look wrong at a glance. I'm renaming it to `operand` in each branch, since it is the value the function works on, while the other local already names its role. I'll keep three separate locals, one per branch, and not pull the conversion up above the if-chain. That would mean converting `oldValue` even for the else path, which may not be numeric, so it could change behaviour. That is out of scope here.

Each rename stays inside its block: `placeholderFormat` lives within the '}' branch, and each `operand` within its own else-if. So there are no clashes and nothing outside these blocks refers to the old names. I'll check that the new names don't shadow a field or parameter of the same name in the enclosing methods. Edge cases such as `idx > 0` for ";lang=" or `end` sitting just past the colon keep the same logic. Only identifiers change, never expressions.

Nothing else needs to change. Existing tests should already hold. If coverage is thin, a test should pin down that "{d:dd.MM;lang=de-DE}" formats with the German culture, that a bare "{x}" uses the current culture, and that NthRoot of 27 with degree 3 gives 3. Exponentiation and Logarithm should also keep `oldValue` as the operand and `newValue` as the power or log base.